When the SignalR hub is running, the "Συσχέτιση με νέα Ειδικότητα" picker on a speciality's admin page can list specialities that have no approved code. The picker should offer only specialities with an approved code, the same as it does without the hub. Otherwise admins can link a speciality to an invalid replacement.

In OnInitializedAsync the component awaits registerToSignalR first, then builds the enum lists and InitialFilters, including NotHasId and NotHasNeaEidikotitaId. With a live hub, that await really yields. The page draws during the wait, and its grid probably makes its first read then, with InitialFilters still empty. The filter on an approved code is probably one of those initial filters too, so the first result set comes back unfiltered. Without a hub the await probably finishes at once, which would hide the problem.

My fix is to move registerToSignalR to the end of OnInitializedAsync, after every filter is set, and to reword its comment. DisposeAsync still undoes both steps. I won't make the grid wait for the hub, because the page should still draw while it waits. The cost is that progress pushed before the subscription can be missed, and I need to check whether a job already running still reaches the page.

The test starts the context with withHub: true. It stores one speciality without a code, one with KodikosTaldevel and HasKodikosTaldevel true, and one with HasKodikosTaldevel false. It opens the first and asserts the picker shows the coded one and not the other.